The line-segment geometry code is hard to read and review. Variables carry opaque names: a boolean called `d2` holds the sign of a denominator, and the name `d2` also means a domain in a nearby method. A parameter called `a` sits next to locals `a`, `b`, `c`, `d`. Some casts are redundant, and a bare `1E-5` threshold sits where the rest of the geometry code uses a shared tolerance. I want this file, and the related geometry files, to read clearly and consistently without any change to their numeric results. These routines feed room and rectangle computations, so mistakes here are costly.

The intersection routine on PFLine computes a denominator, then stores `denominator > 0` in a local named `d2`. It uses that flag twice to choose which way the range checks on `numeratorA` and `numeratorB` go. The comment explains that the sign flips the inequalities, but `d2` tells the reader nothing. The very next method, `AAIntersection`, uses `d2` for the other segment's axis-aligned domain, so the same name means a bool in one place and a domain in the next. I'll call the flag `positiveDenominator`. That reads naturally inside the ternaries and leaves the comparisons exactly as they are.

In `AAIntersection` the parameter is named `a`, and the code reads `a.Start().X` right beside `Start().Y`. It is easy to mistake `a` for one of this segment's own points. Renaming it `other` makes each check read as "this segment against the other one." The horizontal/vertical branches, the early return when both segments have the same orientation, and the choice of which `Start()` coordinate forms the returned IntPoint all stay unchanged. I'm keeping the local names `aHorizontal`, `bHorizontal`, `d1` and `d2`. They already pair up sensibly once the parameter is no longer `a`.

In the closest-point routine, the default branch wraps `a.X + t * v` in an explicit `(double)` before `Round`. That value reaches `Round` as a double either way, so the cast is noise and I'm dropping it. The `(long)` conversion of the rounded result stays, as do the `< 0f` and `> 1f` clamps to the endpoints. In `NormalizedDistanceFromStart`, the degenerate-segment guard compares `Length()` with a literal `1E-5`. I'd rather it use the same `tolerance` the other geometry code refers to (the polyline `Evaluate` is moving to `Geo.tolerance` as well). I still need to confirm that this tolerance resolves in PFLine and equals 1E-5. If the value differed, the cutoff for treating a segment as degenerate, where 0 is returned, would quietly move, and this is meant to be a behaviour-neutral cleanup.

The same kind of tidy-up belongs in the sibling files. The rectangle search loop needs `start`/`end`/`baseLine`/`leftProbe`/`hits` in place of `a1`, `b1`, `l1`, `ll`, `res`. The polyline code needs `totalLength` and a deconstruction into `(intersects, point)`. Line utilities like `rembaLines`, `remo` and `hashes` need honest names, and the rotation helper has a redundant `(long)` cast in front of `ToRoundedLong()` that should go. Comments that mention old names, such as the one about `res[0]` being the start point, must be updated with them.

None of this should change any output, so tests should pin behaviour rather than names. Crossing segments should give the same rounded intersection point. Parallel segments, including collinear ones, should report no intersection. Endpoint touches should still count because the bounds are inclusive. Two horizontal or two vertical segments should report no intersection even when they overlap. One horizontal and one vertical segment should give the expected corner. A segment much shorter than the tolerance should make `NormalizedDistanceFromStart` return 0. Closest-point queries outside the segment should still clamp to the endpoints.